When a cached bank file is changed on disk and no longer reads as valid XML, reloading the bank cache fails instead of dropping that bank. The broken file's error escapes from the reload, and even a failed reopen cannot cleanly remove the entry. Reload should quietly drop banks that no longer read, keep the rest, and a later load of that file should return null.

Right now `Reload` walks `bankFiles.Values` and, for each file whose write time changed, calls `info.Open`. If that returns false it removes the entry. There are three problems. `Open` never returns false: any I/O or `XmlSerializer` error throws straight out, so the failure branch is dead. If it were reached, removing from `bankFiles` while enumerating its live `Values` would break the loop. And the removal uses `info.FilePath` as the key, while the cache is probably keyed by `PathUtility.GetFullPath`. A relative path would then miss the entry and leave it in place.

My plan is to wrap the body of `Open` in a try/catch that returns false, which matches its bool contract. `filePath` only gets set on success. I'll iterate over a `new List<BankFileInfo>` copy of the values, and remove by `PathUtility.GetFullPath(info.FilePath)`. The sequence and wave managers have the same reload shape and need the same key and cleanup fixes alongside this. Whether `LoadFile` on a fresh miss also relies on `Open` returning false still needs a look.

The test should write a minimal valid bank and load it. Then it overwrites the file with truncated XML, pushes its write time forward, and calls `Reload`. It should check that `Reload` does not throw and that `LoadFile` now returns null.